The feature gated by the `isEnabled` field in `Init` starts out switched off when the scene loads, so it only works after something turns it on. It should be active from the start. The comment on the mouse-orbit layer switch also wrongly says "follow mode".

Right now `isEnabled` sits in the same declaration as `isColorGradingOn`, `isBloomOn`, `daySet` and `nightSet`, with no initializer. As a C# field it therefore starts as false. Whatever `Init` gates on that flag is probably skipped until some code path flips it. The simplest fix is to give that one field an initializer of true in the existing declaration. The other option would be to set it in `Start` or `Awake`, but that spreads the default away from the field and risks an ordering problem if anything reads it earlier. I still need to check every reader and toggler of `isEnabled` to confirm that starting true does not trigger anything twice or invert a toggle.

Separately, the comment above the trailer layer change is inside the `VehicleCameraController.Mode.MouseOrbit` branch but says "follow mode". I'll reword it to say mouse-orbit. A test should confirm that a fresh `Init` reports `isEnabled` as true before any toggle.